In the validators, three places build the "Podzielnik" dictionary symbol from an entry's salon and subcategory. Each one keeps the two parts in locals called kolumna1 and kolumna2. Those names say nothing about what the values are, so a reader has to trace back to the comment to learn that one is the salon identifier and the other is the subcategory symbol. The locals should get descriptive names in all three places. Behaviour must stay exactly the same: same symbol, same lookup, same results.

Each of the three validation blocks takes the part of item.Salon before the first ';' and the value of item.Podkategoria.Symbol, then joins them with '-' into symbolPodzielnika. That string is looked up in the "Podzielnik" dictionary through ksiega.ElemSlownikow.GetElementySlownika with FirstOrDefault on Symbol. The comment above the first block explains the format (for example, "S01-K7"). The variable names kolumna1 and kolumna2 ("column 1/2") read as leftovers from some tabular layout and do not say what the values are.

I plan to rename them salonId and symbolPodkategorii. These names state the meaning and fit the existing Polish naming used for symbolPodzielnika. I considered pulling the three copies into one helper, since the code clearly repeats itself, and caching the dictionary, which the comment notes is fetched again for every entry. Both would change structure or performance characteristics and widen the review. I am keeping this to a pure rename and leaving extraction and caching for a separate change.

The locals are scoped to each block, so I have to update all three consistently and leave nothing else referencing the old names. The nullable string? annotations stay as they are. The Split and concatenation stay untouched, so edge cases keep their current behaviour: a salon with no ';' still yields the whole string, and a null subcategory symbol still concatenates as empty. Existing tests covering valid and invalid Podzielnik symbols should pass unchanged. A useful pin would check that a salon "S01;Name" with subcategory "K7" still matches the dictionary element "S01-K7".